The options loader no longer builds against the shared settings library, which now lives in its own namespace and identifies the class to load by its class reference rather than a plain .NET type. Options must still load from the .xml file beside the executable.

Today TOptions.Load imports Commons and calls LoadFrom with typeof(TOptions) and the executable path with its extension changed to .xml. The settings base class now sits in Commons.Settings, and its LoadFrom wants a MetaTSettingsObject. That is the metaclass that knows how to create the instance. The new layout settings class already follows this pattern. It passes its own nested metaclass to LoadFrom, and that metaclass overrides CreateInstance. So the import has to change, and the first argument has to become a metaclass.

I won't hand-write a metaclass for TOptions here. Instead I ask Borland.Delphi.System.Unit.GetMetaType for the one belonging to TOptions' type handle and cast it to MetaTSettingsObject. The cast only holds if the object GetMetaType returns for TOptions actually derives from MetaTSettingsObject, which still needs a look. The file path stays the same. A test should check that Load reads an existing .xml options file and returns a TOptions with its stored values.